In LevelManager's delivery-timing logic, the variables for the delivery window, the computed chance and the random roll are called randPoint, rand and rand2. These names hide what the probability check does. The names should say what each value means, and behaviour must stay exactly the same.

The code takes the gap between the sector's maxTimeBetweenDeliveries and minTimeBetweenDeliveries and stores it in randPoint. It then divides how far _currentDeliveryTime is past the minimum by that gap and stores the result in rand. Finally it draws UnityEngine.Random.value into rand2 and calls SpawnNewDeliveryChunk when rand2 <= rand. The comment above already explains the linear ramp. The names work against it: "randPoint" is not random, and "rand" is a probability, not a random draw. I'm renaming them to deliveryWindow, deliveryChance and roll so the code reads like the comment.

This is a pure rename. The arithmetic, the <= comparison, the single Random.value call and the early return all stay as they are. The comment says a zero-width window can't reach this division because the max check returns first, and the rename doesn't change that. These are locals, so nothing else needs updating. The existing behaviour is the only thing a test could pin down. For example, with min 20, max 40 and time 30, the chance should be 0.5.